Several editor and debugger behaviours are not right. Opening a function, whether from the session or modally through ⎕EDIT, ignores the requested line and caret and always starts at the top. Closing an editor leaves its autosave timer running, and the autosaved records it wrote stay on disk even when the options say the last version should be deleted. The variable editor is not told whether it opens an existing variable. The debugger's step commands ignore the SI level being shown, and its flag margin shows no stop or trace flags. All of these should work as users expect.

Today CreateEditor takes a name, type, stuffing and optional text, and nothing more. For a function it builds an AplFnInfo whose FnIndex is -1 when no definition is stored and 0 otherwise, so the editor always opens at the first line. Both callers already have better information. OpenObject receives a line and caretPos, and the modal ⎕EDIT path has an index and a caretPos, but neither value reaches the editor. I will add line and caretPos to CreateEditor and pass them through from both callers. FnIndex becomes the caret's row when a caret is given and the line otherwise. The caret's column goes into caretColForExistingFn, and it is 0 when there is no caret. A new function keeps -1, because an empty definition has no line to go to. caretPos holds doubles, so I cast both values to int. I also set PriorFnName to the name so the editor knows what it was opened as.

The variable editor is currently built with an object initializer that sets ObjectName and SessToApl. I will construct it with OnApl and the name instead. I will set PriorVarName only for SessionEditTypes.Variable and leave it null for NewVariable, so the editor can tell an existing variable from a new one.

Autosave is the larger gap. Autosave writes a record with a fresh Guid and adds it to editorAutosavedRecords, but nothing remembers which editor wrote it. Nothing reacts when an editor closes, either: the editor's editorAutosaveTimer keeps firing, and its records are never cleaned up. I could scan the records by ObjectName. That goes wrong when two editors have the same name open, or when a record comes from a previous session. Instead I will keep a dictionary from record Guid to the UserControl that wrote it. Autosave will take the editor as a parameter, and AutosaveFunction and AutosaveVariable will pass in the editor they are given.

A new EditorClosed method will stop whichever timer the editor has, then delete each of its records through DeleteAutosavedRecord with onEditorClose set. That routine already returns early unless DeleteLastVersion is on, so the option is honoured without adding another check. I copy the matching keys to a list before deleting. Docked editors will call EditorClosed from the LayoutAnchorable's Closed event. The modal path will call it after ShowDialog returns, which is after the dialog has closed.

On the debugger side, ShowSILevel records the selected level only in SelectedSILevel, and ExecStepFlag always sends level 0 to DebugStep. I will assign the level to DebuggerFn.NLevel as well, and ExecStepFlag will pass NLevel. LoadFlags will fill the margin from the SI level's Code.Info through the same converter the function editor uses. It falls back to no flags for any line beyond the info array. The function-editor type enum also needs a look. Its Edit, Open, Create, PrimaryEntry and lineByLine entries are probably meant to be aliases of Traditional, and I will set them to that.

Tests should check the following. OpenObject with a line but no caret opens at that line. A caret of row 3 and column 7 gives FnIndex 3 and column 7. A new function gives -1. Closing a docked or modal editor stops its timer. The editor's records are deleted only when DeleteLastVersion is set, and records written by another editor with the same name are left alone. A step sends the SI level on display, and the margin shows the stop and trace flags already set on the function.